Several comments in the bot AI code describe conditions backwards or misleadingly, so anyone tuning bot behaviour gets the wrong idea of what the code does. The spawn-limit comment calls the stopping case a "deficit" when it is a surplus. Several comments describe the facing checks against the avatar's look direction the wrong way round. The attack-desire comments misstate how the Invisibility buff and facing affect the score. The comments should describe the current behaviour exactly. Behaviour itself must not change.

The spawn loop breaks when `bots.Count > 2 || detectedAvatarsCount < -1`. Here `detectedAvatarsCount` is `GetDetectedAvatarsCount()` minus the local avatar's `seenAvatars.Count`. A value below -1 means the seen avatars outnumber the detected ones by more than one. That is a surplus of more than one, not a "deficit beyond -1", so I'll reword it that way. The two facing checks, `Vector3.Dot(vec.normalized, avatarController.LookDirection) < 0.8f` and `< 0.9f`, are commented in terms of whether the bot is straight ahead of the avatar's look or the avatar faces the bot. A high dot product between `vec` and the avatar's look direction probably means the avatar is looking along `vec`, away from the bot, if `vec` runs from bot to avatar. The condition being below the threshold therefore reads as "unless it looks almost straight away from the bot". I'll confirm how `vec` is built before committing to that wording.

In the attack-target block, `wantAttack` is built up with `&=`. The old comment presents the invisibility case as a separate skip of the enemy. It is more accurate to say it is one more requirement folded into the same flag, alongside not being stealthed or giving itself away. I still need to check the lines that follow to confirm the buff check really feeds `wantAttack` and what the buff is actually called. The desire-score comment says +0.3 "when it faces away". I need to look at the facing term in that formula, but under the same dot-product reasoning it rewards an enemy facing the bot. The worked example (0.4 + 0.25 + 0.85 = 1.5) doesn't involve the facing bonus, so it stays as is.

I am only correcting comments, not changing thresholds or conditions. If a comment and the code disagree, the code is the behaviour that players currently see. No logic changes, so the build passing is the main check. If tests ever cover this code, a useful one would pin the direction convention: an avatar looking straight away from the bot should not count as attacking, and one looking toward it should.